Several local variables in the receipt import and session setup code have names that don't match what they hold. The list of user fields read from the RCC table is named as if it came from an origin document. The password that opens the Eticadata session is named after something unclear. The exercise code read from CFGExercicio is misspelled and named as if it were a date. These names slow down anyone reading or fixing the import and invite mistakes. I want names that say what each value is, with no change to behaviour.

The method that builds the receipt from RCC data fills `oCamposUtilizador_DOC_Origem_arr` by calling `pPreencheCamposUtilizador(dtRCC, "RCC", ...)`. It then copies each entry onto the receipt header with `set_CampoAdicional`. A sibling list, `oCamposUtilizador_REC_arr`, sits right next to it. So a reader sees one list named after the table it comes from and one named after an "origin document" that the code never mentions. The data is clearly the RCC user fields, so I will name the list after RCC to match its sibling.

In the session initialisation, `sPasswordMSS2` is read from the `CFGToPCPassword` parameter. It is decrypted when the value carries the "ENCRYPTED:" prefix and used as-is otherwise. Either way it ends up as the password argument to `EtiApp.InitializeEtiApp`, next to `sServer`, `sDB` and `sUserName`. The "MSS2" part of the name is unclear and says nothing about its role. It is the database login password, so `sPasswordSQL` describes it. The prefix check, the decrypt call and the fallback branch keep the same logic.

The exercise opening code reads `CFGExercicio` into `sDataExerciocio`. It strips `cStrings.sMSSSEP2`, replaces "[YEAR]" with the current year, and passes the result to `EtiApp.OpenExercicio`. The misspelling is one problem. The "Data" part is another, because the value is an exercise code, not a date. The comment above it even contrasts it with documents that build their codes from their own dates. I will rename it `sExercicio`, which matches the name the supplier order code already uses for the same concept.

I am choosing plain renames over anything more ambitious. One obvious option would be a shared helper that builds the exercise code, since the session code and the supplier order code both derive it from `CFGExercicio`, just in different ways (current year versus the document's `DCCDTA`). Merging those would change behaviour and mix a refactor into what should be a readability pass. The same goes for the password handling: I leave it exactly as it is. Keeping this change to names only means it can be reviewed by checking that every use was updated.

The real risk in a rename like this is collisions and missed uses. Before committing to `sExercicio` and `oCamposUtilizador_RCC_arr`, I need to check that no other local or field with those names is in scope in the same methods. A clash would either fail to compile or, worse, silently bind to the wrong variable. `sPasswordSQL` needs the same check. Each old name appears in several places: the declaration, the assignment, the loop bounds and indexers, the `out` argument to `Decrypt_MSS`, and the `OpenExercicio` call. All of them must move together.

The same naming cleanup is happening in related import files. Examples are `sEFFCli` becoming `sCodFornecedor`, `sUpdPartFilter` becoming `sFiltro`, and `dPriceLin` becoming `dDesconto1`, so this file should follow the same style. For verification, the build must succeed with no references to the old names. An import run should then behave exactly as before. It should exercise both an "ENCRYPTED:" and a plain `CFGToPCPassword`, a `CFGExercicio` containing "[YEAR]", and a receipt with RCC user fields, and confirm that the same exercise opens and the same additional fields appear on the receipt header.